Every line that LineDrawer creates looks the same today: green, width 0.5, 10 cap vertices, on the "foreground2" sorting layer. Different scenes need lines that differ from this. In particular, a drawer placed on "foreground4" should produce lines that render on that layer. Each drawer's appearance should be configurable per instance.

When LineDrawer builds a new line object, it adds a LineRenderer and writes literal values into it. It sets widthMultiplier to 0.5f, both startColor and endColor to Color.green, numCapVertices to 10 and sortingLayerName to "foreground2". Only the material, lineMaterial, comes from the drawer. So a level cannot restyle its lines or move them onto another sorting layer. I want to read width, both colors, cap vertices and the sorting layer from per-drawer values, set the way lineMaterial already is. The existing defaults should stay where they are so drawers that don't change anything look the same as now. I'm leaving sortingOrder fixed at 5, since nothing asks for it to change.

Scenes that expect "foreground4" need their drawer set to it, which probably means editing the scene or prefab data. That still needs a look. The test should check that a drawn line's LineRenderer ends up with the drawer's sorting layer, not just that "Line1" exists.